Every router driver allocates its receive buffer with a hard-coded 2048, repeated in every query and route command. That makes the reply capacity hard to adjust and easy to get inconsistent. All drivers should share one receive-buffer size, set in a single place.

In this driver, QueryDevice sends a lone 'm' and reads with TerminationType.Length and int.MaxValue. The read only ends on RxTimeout, so the whole "mon" table lands in whatever buffer Retrieve is handed. The route command reads until the echoed input character. Both allocate new byte[2048] inline, and so does nearly every other router driver, including the telnet receive loop. A longer status table therefore needs the same literal changed in many places. I'm replacing each of these literals with a shared RX_BUFF_SIZE. It probably belongs on a common base or transport class so every driver sees the same value. I'm not adding a per-driver size, because the drivers gain nothing from differing.

Some things remain untouched. One driver checks Output against 2048, which is a routing bound, not a buffer size. Comments saying "up to 2048 bytes" may go stale and need a look. The constant's definition lives elsewhere, so I still need to check where it lands and confirm every driver can reach it. A test should show that a full "mon" reply near the buffer size is captured intact, and that route replies still parse.